The layout variables in the options menu are badly named, and that makes the menu hard to adjust. A value used as the key binder's height is called a Y offset. A label's X position is called a Y offset. The checkbox X is called a label position, and there is a leftover "remoU" prefix. Rename them to match what they actually control, without changing how the menu looks.

In the OptionsMenu setup, keyBindYOffset is computed from scaleYoffset, but it is passed as the height of the OpKeyBinder's size vector, not as any offset. remoUWidth is that vector's width, and the "remoU" part is an unclear leftover that means nothing here. labelPos is passed as the X coordinate of both OpCheckBox elements. remoULabelYOffset, set to labelPos plus 35, is the X coordinate of the two OpLabels that sit next to the checkboxes. So two of the names claim a Y axis for values that are a height and an X, and the checkbox position is called a label position. Anyone changing spacing would probably edit the wrong value.

I'm renaming them to keyBinderHeight, keyBinderWidth, checkBoxX and labelX, keeping every formula exactly the same. labelX still derives from checkBoxX, so the labels keep tracking their checkboxes. I'm leaving scaleYoffset and setCheckBoxYOffset alone, since they really are vertical steps applied to scaleY. Behaviour doesn't change, so there is nothing new to test. The check is that the project compiles and the menu still renders with identical positions. I should also confirm that no other reference to the old names remains in this method.